The Cosmetic.Logic query code uses cryptic local names such as pp, gpt and s, which makes lookups like fetching package sales by id hard to read and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The method here takes a Hashtable and reads only its keys. It turns each key into a Guid, and a key that is not a Guid string throws FormatException. The Guids are collected in an array named pp. A LINQ query with the range variable gpt then keeps the PackageSales rows whose Id is in that array, and the result comes back as a list. Neither name says what it holds, and gpt looks left over from a product query. I am renaming the array to packageIds and the range variable to thePackageSale, which fits the the-prefix used by range variables elsewhere in this namespace. I am not rewriting the query as a method-chain Where or changing the loop, because the aim is readability with no change in behaviour.

The same cleanup covers the sibling logic classes: pp, gpt, s, de and atickProduct elsewhere. The one rename that needs care is the comments method, where the local and the lambda parameter are both called theComment. That clash compiles only because of scoping rules, and renaming the local to comments clears it up. Because all of this apart from the Category_L literal is pure renaming, tests should confirm the same behaviour as before. An empty table should return an empty list, and a non-Guid key should still throw FormatException.